The "no bracing" value of BracingTypeFlag is written inconsistently across the Analogs classes: some use None, some use NONE. Everything should use one agreed name, so that initialization and the serialization checks that drop empty bracing info compare against the same value.

Right now Initialize sets BraceType to BracingTypeFlag.None. GetObjectData nulls out _braceInfoPermanent or _braceInfoTemporary when their BraceType equals that same None, so zero-valued objects are not written. Another class compares BrType against BracingTypeFlag.NONE. The enum's "nothing" member is being settled on one name, BT_NONE. Every place that names the old member has to move to it, or the build breaks. I'm taking the plain rename over keeping both names as aliases. Aliases would leave the split spelling in place, and that split is the problem.

This file needs the Initialize default and both serialization checks changed. The brace classes nearby need the same edit in their Initialize methods and save paths. The GirderLoadingMethod default also moves from NotSet to None in the same pass, probably for consistency. I still need to search the project for any remaining uses of BracingTypeFlag.None or NONE. I also need to check that the numeric value of the member stays the same, so that persisted data still loads. A test should confirm that a freshly initialized object reports BT_NONE, and that serializing it drops both brace-info fields.